On Linux the native PdfImageAnalyzer library is a shared object with no version resource, so reading its file version yields null and the static initialization fails. The library's version should still be read there so that loading works on Linux as it does on Windows.

Today, once a library file is located, the static setup builds DllVersion by passing FileVersionInfo.GetVersionInfo(dllFilePath).FileVersion to the Version constructor. On Windows the DLL has a version resource and this works. A Linux shared library has none, so FileVersion comes back null. new Version(null) then throws, and the type's initializer fails before any native call is made.

The native library probably already exports a DllVersion function that returns an ANSI string. I plan to keep the file-version path where it works and fall back with ?? to that export only when FileVersion is null. I pick the 32- or 64-bit import with Environment.Is64BitProcess, the same way the existing MatchTemplate32/64 pairs split. I read the returned pointer with Marshal.PtrToStringAnsi, which makes a copy, so it should not be freed. I still need to check that the native side really exports DllVersion and returns static storage, and that the string it gives parses with Version.

A test on Linux should show that DllVersion is populated and matches the library's reported version. On Windows, a test should show the value still comes from the file resource.